The delete-document button in this Mac cell stays hidden when the cell first appears, even when deleting is allowed. It only appears once the delete command signals a change in whether it can run. The button should reflect the command's current state as soon as the cell is set up.

Right now the constructor subscribes OnDeleteDocumentCanExecuteChanged to _viewModel.DeleteDocumentCommand.CanExecuteChanged. That handler is the only place ButtonCanBeShown gets assigned. Its own comment admits the gap: until CanExecuteChanged fires, the button keeps whatever default ButtonCanBeShown has, so a deletable document shows no button. The fix is to read DeleteDocumentCommand.CanExecute(null) once in the constructor, right after subscribing. I could raise the event myself or call the handler directly. Assigning the property the same way the handler does is clearer and doesn't touch the command. I'll also reword the handler's comment so it no longer describes the old behaviour.

Subscribing before the initial read means a change that lands between the two steps is not lost. The unsubscribe in UnhookEvents stays as it is. One thing still needs a look: whatever ButtonCanBeShown drives must tolerate being set during construction, before the view is fully laid out. Tests should pin down two things. A cell built with a command that can execute shows the button immediately, and one built with a command that can't execute keeps it hidden. A later CanExecuteChanged should still toggle it.